`ignoreConflict`, in the legacy layout code, decides whether two overlapping layout elements may be treated as not conflicting. It is hard to read. Its locals have names like `obj`, `obj2`, `obj3` and `flag` through `flag4`, and one check is written as a comparison against a boolean that is always true. Anyone changing the icon/edge/vertex rules has to work out each name's meaning before they can reason about the logic. I want the method to read clearly while returning exactly the same result for every pair of elements, because other layout code depends on it.

The method gets the payload objects of both elements and compares them. Two edge pieces are tolerated only when they belong to the same edge. If the second object is an `Icon`, the two objects are swapped so that any icon ends up first. An icon next to an edge is tolerated only for its own parent edge. In that case the element that belongs to the edge is picked. If it is a `Line`, the method checks whether its endpoints match the two points at the icon's segment and the next one. Icon-versus-vertex depends on `getHorPos()`. The remaining cases fall through to a vertex-against-edge test.

The trouble is the naming, not the behaviour. `obj` and `obj2` carry no hint that they are the two sides of the pair. `obj3` exists only for the swap. The four `flag` booleans each encode a specific endpoint match, and a reader has to decode which one. Worst is `result`. It is set to `true`, never reassigned, and then used only in `Geometer.lineCrossGRectangle(line, icon) != result`, which is just a roundabout way to write "does not cross". That kind of indirection invites a later edit to flip or reuse `result` by mistake.

I'm going to keep this a pure rename and simplification, not a restructuring. The method's shape already suggests pulling the line-endpoint logic into a helper or reordering the type checks. Both would make it harder to see that nothing changed in a method whose rules are subtle: the early returns, the fall-through for icon/vertex positions other than 1 and 2, and the asymmetric vertex/edge swap at the end. So the objects become `o1` and `o2`, and the swap temporary becomes `swap`. The booleans get names that say which line end meets which segment point: `startAtStart`, `endAtEnd`, `startAtEnd`, `endAtStart`. The `!= result` comparison becomes a plain negation, and `result` goes away. With the new names, the two "own segment in either direction" checks and the final any-shared-endpoint test read as what they are.

A few spots need care so behaviour stays identical. The choice of the edge-owned element still compares `e1.getObject()` against `o2`. That must stay on `e1`, not `o1`, because after the swap `o1` may no longer correspond to `e1`. The point here is to pick the original element whose payload is the edge. The order of the four endpoint booleans in the final OR doesn't matter, since they are side-effect free. Replacing `!= true` with `!` is exact for a `bool`. The vertex/edge branch at the end only renames its sources, so `vertex` and `edge2` are still assigned from the same operands in each ordering.

Everything touched is a local variable, so no callers or other files are affected. I still need to make sure every reference further down the method, including the branch after the vertex check, uses the new names. A stale `obj` would simply fail to compile, which makes that easy to confirm.

A test should pin the current outcomes before and after. It should cover two pieces of the same edge versus different edges, and an icon against a foreign edge. An icon against its own edge needs a line matching the segment forward, the same line reversed, a line sharing one endpoint that does and does not cross the icon rectangle, and a line sharing no endpoint. The icon-against-vertex cases need horizontal positions 1, 2 and something else, each with the matching and non-matching vertex. Vertex/edge pairs should be tested in both argument orders. Each icon case should also be run with the icon passed as `e2`, to exercise the swap.